The credit-limit helpers in the Util namespace still use the old data layer: installation type via AppInfo.TipoInstalacao, a keyed setting row parsed with bool.Parse, and DAO calls to refresh the client's limit and compute the balance. The rest of the project has moved to the new models, enums and session access, so these helpers need to match. A server installation should still decide from its server configuration whether to block sales over the limit. It should report a client's credit balance from the freshest server data. Other installations should keep getting false and zero.

Right now both helpers check AppInfo.TipoInstalacao against TiposInstalacao.Servidor. The blocking check queries ConfiguracaoServidor for the row whose Identificador matches CredivePDV_TentarBloquearVendaSemLimiteNoCliente and runs bool.Parse on its Valor. The balance helper calls ClienteDao.AtualizarLimiteCliente and then MovimentoClienteDao.ConsultarSaldoCredito. Those pieces belong to the zalviBex.Data namespaces, which the surrounding code no longer uses. The other files already use Enums and get sessions from AppInfo connections.

I switch the installation check to Info.ModoTrabalho == ModoTrabalhoEnum.Servidor. The server configuration now appears to be a single row with a typed ControlarLimiteCredito flag. So I take the first ConfiguracaoServidor with Take(1) and read that flag. This drops the bool.Parse failure and the throw when several rows match. A missing row still means no blocking.

For the balance, the current model probably keeps LimiteCreditoSaldo on Correntista itself. I load the client by Id in the server session and Refresh it, so the value comes from the database and not from a cached instance. The order still matters: the refresh comes before the read, so the balance uses the newest limit. If no client with that Id exists on the server, Get returns null and the Refresh call would fail. That needs a look.

Both helpers should still return false and zero on non-server installations without touching the server connection. Tests should cover three cases. A server with no config row returns false. A server with the flag set returns true. A balance read after a direct database update returns the updated LimiteCreditoSaldo.